The main game script is full of old-style component lookups: every call fetches a component by passing a type object and then casts the result back, and a few places cast values that already have the right type. This makes the tutorial, world-unlock and finish-panel code hard to read and hides real logic behind parentheses. The lookups and casts should read plainly and be checked by the compiler, with no change to what players see. The same tidy-up of needless casts should also apply to the level-select and main controller scripts.

In the `hexa` behaviour, each UI update follows one pattern. The tutorial phases set `tutorial_label`'s text, `worldUnlockedIn` and `worldUnlockedOut` toggle `useMouse` and `useTouch` on `menuCamera`, and the finish panel enables or disables the `UIButtonMessage` on `backButton`, `settingsButton`, `restartButton` and `tipButton`. Every one of these calls `transform.GetComponent(typeof(X))` and then wraps the result in an explicit `(X)` cast. The logic is simple, but the calls are so noisy that it is easy to miss which object is being changed. The compiler also cannot catch a mismatch between the `typeof` argument and the cast.

The fix is to use the generic `GetComponent<X>()` everywhere. It returns the component already typed, so the cast goes away and the type appears only once. A few other casts do nothing either. `GameObject.Find("ok_sol")` already returns a `GameObject`, so wrapping it in `(GameObject)` adds nothing. In the handler that reads `e.parms`, the `(object[])` cast before indexing can probably go, because `parms` looks like it is already declared as an array of objects. I need to confirm that declaration before relying on it. The `(GameObject)` cast on the second element must stay, because the element is an object. The `float.Parse` call with `InvariantCulture` and the `e.parms != null` guard stay exactly as they are.

I considered going further and caching the components in fields, for example storing the `UILabel` of `tutorial_label` and the `UICamera` of `menuCamera` once. The code clearly invites that, since the same lookup repeats dozens of times, sometimes twice in a row. Caching, though, brings in questions about when the cache is filled and about objects that are switched on and off with `SetActiveRecursively`. That is a separate decision with its own risk. Keeping this pass mechanical means every edit can be checked by eye as equivalent.

Behaviour stays the same in the edge cases as well. If a component is missing, the old code cast a null to the type and then failed on the property assignment. The generic call returns null and fails at the same point. A wrong-type cast could not happen before either, because the `typeof` argument and the cast always matched. No strings, positions or scales are touched.

The same tidy-up applies in other scripts. In `LevelSelect`, `0.2f + (float)i*0.1f` can drop the cast, because multiplying the int by a float literal already promotes it to float, so the stagger delays stay the same. In `MainControllerScript`, the page count is `Mathf.Ceil((float)totalLevelCount/(float)perPage)` in four places. Only the cast on `perPage` is redundant. The cast on `totalLevelCount` must stay, or the division becomes integer division and the rounding up is lost. With it kept, 32 levels still give 3 pages, as the existing comment says.

A compile is the main check, since every change is type-level. After that, I will step through the tutorial phases and check that each shows its expected text and that the last phase's next button reads "Start". I will also check that the world-unlock overlay blocks and then restores mouse and touch input on the menu camera. On the finish panel, the four buttons should be disabled when it opens and re-enabled by both finish buttons, with "Success !" or "Fail !" shown as appropriate. Finally, the page counts for each world and the level-select animation timing should match what they are today.